The V3 device-management controller does not behave the same across its entry points. The quality-check getters turn repository records into result objects in several different ways. The per-device acceptance-check query does not pass the caller's includeDeleted choice down to each hardware set's checks, so that flag does not reach them. The hardware-set association endpoints carry their own copy of logic that belongs in one place. The repository layer underneath is also being reshaped. I want these endpoints to honour includeDeleted and includeInactive all the way through and to map results the same way every time. Callers should get results that match the flags they pass.

Today the quality-check paths convert DTOs through ToQualityCheckInfo and ToAcceptanceQualityCheckInfo extension calls, handing them only _specializedRepository. Neither call receives the caller's includeDeleted or includeInactive. In the per-device acceptance query, LoadHardwareSets gets both flags, but the following LoadQualityChecks(hws) call gets neither. So whether deleted checks under a set come back is decided by that overload's default, not by the caller. The per-hardware-set query forwards includeDeleted to LoadAcceptanceQualityChecks, but its mapping still drops both flags. I want every one of these to go through the one mapping entry point, Map(MapContext.Start(_specializedRepository), includeDeleted, includeInactive), which the device endpoints in the sibling part of this controller are also moving to. Then nested collections are filtered the same way as the top level. TryGetQualityCheckByGuid has no flags of its own, so it passes false for both.

The two hardware-set association endpoints have inline write-lock bodies. Associate saves a HardwareSetMemberSlimDto and then a HardwareSetComponentRelationDto that points at the member's Guid. Remove searches an AndQueryList on HardwareSetGuid and ElementGuid and calls First, which throws when nothing matches. I am collapsing both into calls to AssociateHardwareComponentWithHardwareSet and RemoveAssociationBetweenHardwareComponentAndHardwareSet so the logic lives in one place. The list getters likewise call GetAllQualityChecks, GetAllAcceptanceQualityChecks and GetAllConstancyQualityChecks inside _lock.Read. Before I commit, I still need to confirm that those helpers keep the current ordering of saves and the current lookup, and decide whether a missing relation should still throw.

The reason for the lock change is nesting. The shared static ReaderWriterLockSlim is built with the default policy, which forbids recursion. If any of the helpers I now call from inside _lock.Read or from a public endpoint acquires _lock itself, as the association helpers probably do, the nested acquire throws LockRecursionException. The per-instance alternative is not an option, because the lock is deliberately static so that separate controller instances serialize against each other. Stripping the locks out of the helpers would leave any other caller of them unprotected. Constructing it with LockRecursionPolicy.SupportsRecursion keeps one shared lock and lets the same thread re-enter. One thing recursion still will not allow is taking a write lock while already holding only a read lock, so no helper called under Read may write.

A few behaviours should not move. The deprecated constancy and acceptance getters still log their warning before taking the lock. The per-device and per-hardware-set acceptance queries still run without the read lock, as their comments state. The hardware-set query still uses Cast<AcceptanceQualityCheckInfo>, and the per-device query now casts explicitly. Both throw InvalidCastException if Map returns some other QualityCheckInfo subtype for a record, which is the same failure mode the comment already describes.

Other files move in step. The device endpoints switch from GetDevices and AddDevice to Search and Insert plus Map. LoadHardwareSets now takes includeDeleted and includeInactive instead of loadComponents and loadDeleted. Room and DebugInfo leave the device update. Query building uses AddQueryEntry, and errors are raised through this.HttpException. The per-set LoadQualityChecks overload probably needs to accept includeDeleted. The old To*Info extensions should be removed once nothing calls them.

Tests should pin down three things. A deleted quality check on a device's hardware set appears in GetAcceptanceQualityChecks for that device only when includeDeleted is true. Calling an association endpoint, and any getter whose helper locks internally, completes without a LockRecursionException. Associating and then removing a component leaves the set with the same relations it had before, and removing a pair that was never linked fails the way the endpoint is meant to.